The channel options view model exposes coupling as the NorleFen.DalDefinitions Coupling type, and its setter throws on values the device doesn't have. Make it expose the app's own ChannelCouplings directly so views and tests work with one coupling type throughout.

The view model's Coupling property currently converts between two enums. Its getter maps _settings.Coupling to NorleFen.DalDefinitions.Coupling, and its setter checks the value against Couplings, throws ArgumentException if it is missing, and maps it back before calling SetSetting. The only reason for this translation is the NorleFen dependency. The underlying settings already store ChannelCouplings, so I can type Couplings as ChannelCouplings with the two values DC and AC. The getter can then return _settings.Coupling, the setter can pass the value straight to SetSetting, and the NorleFen using can go. I am also dropping the ArgumentException check and its doc comment, and any caller that relied on that exception still needs a look.

The channel test sets a.Coupling with the NorleFen values, so it has to use ChannelCouplings.AC and ChannelCouplings.DC. Its assertions already compare settings.Coupling against ChannelCouplings.AC. These assertions should keep checking that setting the view model's coupling reaches the channel settings. Any bindings or XAML that use the old enum probably need updating as well.